The `ActiveQuantumSpace` getter in `AgentRegistry` spells out a redundant cast of `null` to `AgentRegistry.QuantumSpaceInfo` when it falls back to a default. This clutters an otherwise simple lookup. It should read cleanly, with the behaviour exactly the same: it still returns null when no matching space exists.

`ActiveQuantumSpace` looks up `qSpaceId` in `QuantumSpaces` through `TryGetOrDefault` and passes a null fallback that is explicitly cast to `AgentRegistry.QuantumSpaceInfo`. Because `QuantumSpaces` is a `DictionaryTS<long, AgentRegistry.QuantumSpaceInfo>`, the value type is probably already fixed by the receiver, so a bare `null` should infer to the same type. The cast is noise and adds nothing. I am leaving the cast in the `(int)` size conversions in the other file alone. There, `m.WorkArea.Width * 0.85f` already promotes to float, which makes the `(float)` cast just as redundant, so that cleanup goes along with this one.

One thing needs a look before I drop the cast. If `TryGetOrDefault` has overloads, for example one taking a factory delegate, an untyped `null` could become ambiguous or bind to a different overload. I will confirm it still compiles and binds to the value overload. No other callers change. A test should pin down that `ActiveQuantumSpace` returns null for an unknown id and the stored `QuantumSpaceInfo` for a known one.